The challenge-refill code in ChallengesManager is hard to follow because its working variables have meaningless one-letter or throwaway names: a counter of empty slots, the challenge level being searched, and the candidate list. Anyone fixing or extending how new challenges are picked has to reverse-engineer what each variable means. I'd like that section to read clearly, with names that say what they hold, while picking and filling challenges exactly as it does today.

The section works out how many of the 3 challenge slots are empty (3 minus activeChallanges.Count) and stores that in newChallengesCount. Starting at level 1, it asks GetLevelFreeChallenges for candidates and steps up a level while the list is empty, stopping at STRChallenges.challengeLevel.Length. It then picks random entries, adds them to activeChallanges, records the index in NewChallenges, decrements the slot count and removes the pick from the candidates. When the candidates run out it advances the level and refetches. All of this hangs on r, x and temp, which tell a reader nothing. I'm renaming them to freeSlots, level and freeChallenges. That is clearer than adding comments around the old names, and it keeps the change to names only. The same cleanup is going through sibling files: collapsing "cond ? true : false" into the plain condition, and renaming a misleading parameter and a flag.

The risk is changing behaviour by accident, so I keep every expression in the same form. The refetch condition increments level inside a short-circuit "&&". It has to stay exactly as written so level only advances when the list is empty. Every bound stays a strict "<" or ">=" against challengeLevel.Length. The shared loop variable i keeps its role. A test should pin down that the number of challenges added equals the free slots when enough exist, that picking moves to the next level once one is exhausted, and that it stops cleanly when no levels remain.